Loading textures and images leaks resources, and a few paths return wrong results. Images returned by the texture engine sometimes fail later, when they are drawn or saved. Streams, Direct3D textures, bitmaps and Graphics objects are left open. Cluster loading does not hand back a texture, and pack-based texture loading does not find its file. The power-of-two sizing helper gives a wrong size when the requested size is already a power of two, such as 2. Textures should load reliably, release what they no longer need, and return the right size and object.

Right now `LoadImage` reads the stream `gs` into a byte array and never closes it. The pack path wraps its `MemoryStream` in a `using` block around `Image.FromStream`. GDI+ needs that stream to stay open for as long as the image lives, so the returned image probably breaks on a later draw or save. I'll drop the `using` and leave the stream alive with the image. A `MemoryStream` over a byte array holds nothing unmanaged, so leaving it to the GC is fine, and I'll add a comment saying why. Several other objects are never released and should be: the temporary Direct3D texture used only to produce an image, each `subimage` once it is saved to PNG, the cluster source `img` after the loop, and the `Graphics` in the resize helper once it has drawn.

The cluster branch adds textures but never sets `retTex`, so callers get nothing back. I'll return `World.Textures[retVal]`, the first texture of the cluster, guarded by `retVal >= 0` so a cluster that added nothing doesn't index out of range. In the non-cluster branch, `LoadTexture` is given `fi` even for packs. The pack loader probably resolves entries by `name`, not by a disk path, so it should get `name` when `isPack` is set.

In `GetTextureSizing`, the `else if(retSize != 0)` branch skips the first power that is not smaller than `size` whenever nothing smaller came before it. For a size of 2 that means the exact match is passed over. Taking the first such power unconditionally fixes this. Tests should pin that 2 maps to 2 and 50 still maps to 64. This also pairs with the related `GetTexturesCount` change to return `list.Length` on a full array, so that adding to a full array throws. `VXTexture.Dispose` on a null image should also not throw.